The high-DPI layout code for the Options dialog refers to its controls by names that don't match what they are. The list it resizes and makes scrollable holds name parts, not files. The button it shifts opens a folder browser. The label whose height limit it raises shows a name preview. The form's control fields are being given names that match their roles. This layout code has to use those names so that it still builds and so that readers can tell which controls it moves. The dialog must look and behave exactly as it does now.

The nested layout helper captures design-time values in its Init override. It calls base.Init(form) first, then reads the height of the list, cacheSizeLabel and bottomRightLabel. It reads the positions of bottomLeftLabel, activateButton and the folder button, and the maximum size of the preview label. When the layout is applied, it checks whether dpiX is above 96f and passes that flag to SetListViewScrollable for the list. At 96 dpi or below, only scrolling changes. Above that, the list and the two labels get 9 px more height and bottomLeftLabel moves down 9 px. activateButton moves down 1 px and the folder button 2 px. The preview label's maximum height grows by 4 px while its width limit stays the same.

The trouble is naming. OptionsForm's fields are fileList, saveSplitButton and languageLabel, but in the dialog those controls are a list of name parts, a browse-folder button and a name-preview label. The form's designer and code-behind are being moved to namePartList, browseFolderButton and namePreviewLabel. The other files in the same pass also rename the tab pages, proxy fields, the event backing fields and the list the focus handlers are attached to. Once those fields are renamed, every reference here to the old names stops compiling. So this file has to follow.

I'm doing a plain rename of the member accesses and not adding mapping comments or wrapper properties that keep the old names alive. Keeping aliases would preserve exactly the confusion this work is meant to remove. Here each reference is a direct cast of ownerForm to OptionsForm followed by a field access, so swapping the field name is the whole job. The offsets (+9, +1, +2, +4), the dpiX > 96f threshold and the early return stay exactly as they are. The cached field names such as iwyControlHeight and xhControlLocation are unclear in meaning, but they are private to this helper. Renaming them is a separate cleanup, so I leave them alone to keep this step behaviour-neutral.

The main risk is mixing up which old name maps to which new one. fileList becomes namePartList in three places: the height read, the scrollable call and the height set. saveSplitButton becomes browseFolderButton in both the location read and the location set. languageLabel becomes namePreviewLabel in both the maximum-size read and write. If a read and its matching write ended up pointing at different controls, the code would still compile but would quietly move the wrong control. I also still need to search the rest of the project for remaining uses of the old field names, including other layout helpers and event wiring, since any leftover will break the build.

A test should pin the layout down at two DPI settings. At 96 dpi, the name-part list has scrolling turned off and no sizes or positions change. At a higher DPI, the list and both labels are 9 px taller than designed. bottomLeftLabel sits 9 px lower, activateButton 1 px lower and the browse-folder button 2 px lower. The name-preview label's maximum size keeps its designed width with a height 4 px larger. Those checks should give the same results as before the rename.